When a MySQL database is imported, columns are flagged as foreign keys wrongly. A column that only has an ordinary non-unique index is treated as a foreign key, even though it refers to no other table. A real foreign key column that is also part of a composite primary key is not flagged as a foreign key at all. The imported model then shows relationships that do not exist and misses some that do. Foreign key flags should match the foreign key constraints that are actually declared on each table.

Today the MySQL importer reads each column from information_schema.columns and derives IsForeignKey from COLUMN_KEY. If COLUMN_KEY equals "MUL", the column counts as a foreign key. The comment in the code already admits the flaw: "MUL" means a non-unique index, and MySQL reports it for indexed columns that are not foreign keys. COLUMN_KEY also holds a single value per column. A key column of a composite primary key reports "PRI", so it can never be "MUL", and a foreign key that is part of the primary key is missed. COLUMN_KEY therefore cannot carry the answer, and patching the string comparison would not help.

The reliable source is information_schema.KEY_COLUMN_USAGE. In that table, rows with a non-null REFERENCED_TABLE_NAME are exactly the columns that take part in a foreign key constraint. I plan to query it once per table, filtered by schema and table name through parameters like the existing queries, and collect the column names into a set. Each column then checks membership in that set. I run this query next to GetRelatedTable and before the columns reader opens, because that reader keeps the connection busy. A new command cannot run on the same connection until the reader is disposed.

A column that belongs to several foreign keys simply appears more than once, and the set absorbs the duplicates. Every column of a composite foreign key is flagged. IsPrimaryKey still comes from COLUMN_KEY and stays unchanged. Name matching is exact, which should be fine because both queries read the same information_schema names. A test should cover four cases: an indexed column with no constraint is not a foreign key, a plain foreign key is one, a foreign key inside a composite primary key is both primary and foreign, and a table without constraints has no foreign keys.